Two problems show up in the job query tree. After creating or renaming a query folder through its dialog, the main window appears to stay disabled, so the user is stuck. Also, storing a search result into the user's saved queries does not keep the name shown in the tree. Both should work, and tests should catch a regression.

The properties dialog's OK and Cancel handlers currently call this.Hide(). For a form shown modally, hiding it is probably not a clean way to end the dialog, and the owner window seems to be left disabled. Setting DialogResult to OK or Cancel instead ends ShowDialog the normal way, and WinForms then re-enables the owner. I still need to check which dialog the new-folder and edit menu items open. The test should then assert s.Window.Enabled right after the new-container dialog and again after the rename dialog.

When a search result is added to the temporary container, queryName comes from strName or from the SearchResultCount resource. That name is only passed to AddQueryNodeToTree, so the tree shows it but the JobQuery object does not carry it. Storing the query later then saves whatever name the object already had. Assigning queryName to ipTempJobQuery.JobQuery.Name fixes this for both the explicit and the default name. In the search test, before deleting "Search 2", I'll run menuItem_store on it and assert that "Search 2" is among the user root's stored queries. That order keeps the later delete assertions as they are.